GetDimensionItems builds its empty BindingList<DimensionModel> in a roundabout way. It makes a List with a capacity that is thrown away, then spreads it. This misleads readers and keeps an otherwise needless System.Collections.Generic import. The result should be a plainly empty list, with the same behaviour as today.

Right now GetDimensionItems allocates a List<DimensionModel> with capacity 1 and spreads it into a BindingList through a collection expression. The comment above it already admits that the capacity is not carried over and that the spread of an empty list is just empty. So the temporary exists only to produce an empty BindingList, and the capacity hints that it matters when it does not. The empty collection expression gives the same empty result without the detour. The sibling dimension class with the capacity-4 list has the same pattern and should get the same fix, so both read alike.

Once the List goes, System.Collections.Generic is probably unused here. I still need to check that nothing else in the file relies on it before I drop the using. Behaviour should not change. A null cmd or a blank cmd.ID still returns an empty list. A test should confirm that this case returns a non-null, empty BindingList.